The doc comments on the end-of-first-level portal say it reloads the current build index after the lift, but completing it actually takes the player to the act's Otherworld. The comments should describe what really happens so readers aren't misled about scene flow.

The class summary says the trigger lifts the player and reloads the current build index when the tween completes. The comment on OnComplete says old otherworld checkpoint coordinates are cleared "before the reload". Both imply the same scene comes back. In practice, LevelLoader.Load is handed the current index and loads the next one. In the level order, that next scene is the act's Otherworld. I still need to confirm that OnComplete reaches LevelLoader.Load the same way. The wording probably comes from reading the argument and not what Load does with it. DestroyColliders.EndLevel has the same misleading note, so I'll fix that comment too.

I could "fix" this by passing loadedLevel + 1 so the code reads literally. But if Load already advances, that would skip the Otherworld entirely. So I'll leave the calls alone and correct only the comments. I'll say the next build index is the Otherworld, and that checkpoint keys are removed before it loads. Since this is documentation only, there is no logic to test. The check worth pinning down is manual: finishing the lift lands in the Otherworld with stale checkpoint coordinates already gone.